The label printing form still imports and calls the old BxbLang language library for all of its user-facing text: the invalid-layout-names warning, the missing-layouts notice, the layout-save error and the invalid export file name and path messages. The layout dialogs being introduced alongside it (new, rename and import layout) use TalbedexLang instead. This form should take its translated dialog, universal and heading texts from TalbedexLang as well, so that all layout-related screens share one language source and the form does not depend on two libraries.

Today frmPrintLabels imports BxbLang and qualifies every text lookup with it. It uses BxbLang.LangMan.GetDialogText for the "list_population_error", "Report_layout_missing", "print_error_saving", "print_error_saving2", "print_invalid_filename" and "print_invalid_path" keys. It uses BxbLang.LangMan.GetuniversalText for "error_heading" and "Report_layout_missing_header". The new frmRenameLayout, frmImport and frmNewLayout all import TalbedexLang and call LangMan.GetDialogText, GetuniversalText and GetFormText through it. So the layout feature now mixes two language libraries, and this form is the one still on the old one.

The fix is a straight swap of the library. I replace the BxbLang import with TalbedexLang and change each fully qualified BxbLang.LangMan call to TalbedexLang.LangMan. The keys, the fallback English strings and the %1 argument for the invalid-names message all stay as they are. The surrounding logic also stays the same: the warning when GetInvalidLayoutNames is non-empty, the missing-layouts box shown only when not in design mode, the Catch that reports a failed save with the temp file name, and the exceptions thrown for bad export names and paths. I could drop the qualification and rely on the import, the way the new dialogs do. Keeping the explicit prefix makes the change mechanical and easy to review. It also avoids any ambiguity if another imported namespace (ValtaRa, JalriZo, ValleRo and the rest) exposes a LangMan of its own, which I have not checked.

This relies on TalbedexLang.LangMan offering GetDialogText with the same shape: a key, a default, and optional substitution arguments. It also relies on GetuniversalText with the spelling used here, lowercase "u" included. The new dialogs call both with those shapes, so the calls here should compile unchanged. I still need to confirm that the project references the TalbedexLang assembly. I also need to confirm that the "list_population_error", "Report_layout_missing", "print_error_saving" and related keys exist in its text store. If they are missing, users silently get the English defaults instead of translations.

One edge case is the "list_population_error" default, which concatenates "The Layout name(s): %1" with the rest of the sentence. The %1 substitution has to behave the same in TalbedexLang, or the invalid names will not appear in the message. Another is the export validation messages: their text becomes an exception message that PrintObjects catches, and that code ends the job and deletes the temp file. Only the source of the text changes there, not the flow.

Other places still need a look. I should search the project for any remaining BxbLang references, in this form's designer partial, in frmBase, or in sibling print forms. If none remain, the BxbLang reference can go; if some do, they should probably move in the same way. Removing the reference while a caller still uses it would break the build.

For testing, the form should be loaded with a layout list that includes an invalid name, to check that the warning shows the TalbedexLang text with the names substituted. It should also be loaded with no layouts outside design mode, to check the missing-layouts notice and its header. Finally, an export file name and path with invalid characters should be forced, to check that the exception text comes through. A build with the BxbLang reference removed is the quickest way to prove nothing in this form still depends on it.